The class that reads, writes and verifies JetPrinter memory-card images is harder to follow than it should be. Names like `coder`, `BSize`, `ii` and `d` hide what they mean. Sector arithmetic uses a bare 512 even though there is a named block-size constant. The progress event is wrapped in hand-written accessor boilerplate. There are also verbose boolean ternaries and an unused counter. I want the code cleaned up so its intent reads directly. The on-card format, the progress values reported and all other observable behaviour must stay exactly as they are today.

Right now the class keeps a private delegate field `d` behind a custom `ProgressChanged` event. The event's add and remove accessors run their own `Interlocked.CompareExchange` loop, and every read, write and verify path calls `d.Invoke(...)` directly. The sector-0 signature constant is called `coder`. The 14-byte directory entry size is a local `BSize`. The running progress value is `ii`, and in the write path `ii` is reused for the number of padded image sectors. Several places divide or take the remainder by a literal 512 or 512.0 instead of using `blockSize`. Each `...IsPrinted` flag and `HasTumbule` is set with `(b[j] == 1) ? true : false`. The read loop also adds to `noOfSector`, which is never used afterwards.

None of this is a bug. The problem is that the names and literals don't say what they are. "coder" is really the card signature. `ii` means two different things in two methods. A bare 512 sits right next to a `blockSize` constant that the doc comment describes as the unit every fs buffer is sized to.

For the event, I'll turn it into a plain field-like event and invoke `ProgressChanged` directly. The compiler already generates add and remove accessors for a field-like event with the same compare-and-swap loop, so the hand-written version adds nothing. I'll keep the no-null-check invocation unchanged, because adding a check is a behaviour change and belongs in its own change. The comment that currently sits in the read method about needing a subscriber moves to the event's doc comment, where a caller will see it. The other names get the obvious replacements: `signature`, `entrySize`, `progress` in the reader and `imageSectors` in the writer. That removes the double meaning of `ii`.

On the arithmetic, `length % 512`, `s.Length / 512` and `Math.Ceiling(x / 512.0)` become `blockSize` expressions. Inside the ceiling the divisor is cast to double, so the division stays floating-point and does not truncate. I still need to confirm that `blockSize` really is 512. The comments about a 1300-byte example and the "(1024-4)/14 = 72" table limit are consistent with that, but this rewrite only preserves behaviour if the constant matches. A few small simplifications compile to the same thing: dropping `(byte)` on 254 and 1, since the constants fit; `buff.Add(0)` on a `List<byte>`; and appending `(char)b[...]` to the string instead of going through `string.Format("{0}", ...)`. I also need to check that `noOfSector` has no other reader before I delete it.

Some things stay as they are on purpose. The early-return paths still close the streams and raise 100 twice, because the finally block also runs on them. Files are still read sequentially, ignoring the stored first-sector values. Names are still narrowed to one byte per char. Changing any of that is out of scope here.

Tests should pin the observable behaviour. Writing an image and then reading it back should give the same file count, the same 10-character space-padded names and the same flags and coordinates. `fileNoSectors` should come out as ceiling(image length / block size) + 1, so a 1300-byte image gives 4. Written images should be zero-padded to whole sectors. A card with a mismatched signature, a bad 254/1 marker or zero files should yield no jobs. The sequence of progress values raised for a small card should be identical before and after this work.